In the file-based project database, a project registered or updated keeps whatever registration and update dates its project information already carries. A brand-new project usually has no registration date at all. As a result, searching the project database by registration date ("on", "before" or "after" a day) does not find projects registered today, and the project detail view shows no meaningful dates. Registering a project should stamp today as its registration date, and updating one should stamp today as its update date. Date searches should then find the project as expected.

Today the project data DBA overrides both RegisterNew overloads and Update, and each calls SetProjectKeyInfo before passing to the base class. That helper looks up the McProjectInfData inside the record's HySSimulationDataContainer under HYM_DATA_PROJECT_INFO. It then replaces that entry in the record's key info, so searches can run on meta data alone. Nothing along this path touches the project's dates. The key info is only as good as the dates the caller happened to set, which for a new project is probably nothing. That is why registration-date queries come up empty.

The natural place to fix this is SetProjectKeyInfo itself, since all three entry points already go through it. I give it a bool bNew. When bNew is true it calls SetRegistDate(GetToday()), and when false it calls SetUpdateDate(GetToday()). Both happen before the project info is copied into the key info, so the stored meta data carries the new date. The list overload of RegisterNew passes true for each record as it walks the cursor. Update passes false, so an update does not overwrite the original registration date. When the container or project info is missing, nothing changes, because the existing null guard still skips the whole block. GetToday is assumed to yield midnight of today. I should check that, because the "on today" search compares against a day's start and takes in the day's end. Since the method is protected virtual, any overrides in other classes need their signatures looked at.

A test should register a fresh project and then check several things. Its registration date should equal today at 00:00. A search with the range today to today should find it. A search for "before yesterday" should find nothing, and "after yesterday" should find it. Part-match name and period-type searches can sit in the same test to cover the other search rules.